The file-content filter flags are named differently at every call site: this service uses NoVaultNameFilter, UsesVaultNameFilter, UsesUuidPrefix and UnreferencedOnly, while the database layers use other names for the same filters. That makes it hard to tell which flags match. Every caller should use one consistent set of FileContentFilter names so the services and both database back ends read the same way.

Both methods here build a FileContentFilter the same way. They pick a vault flag when vaultName is non-empty and a "no vault" flag when it is empty, then add a UUID flag: the prefix match for the listing, or the greater-than flag for keyset paging. The paging method also adds an unreferenced-only flag or an empty flag. The Oracle and SQL back ends and the other service test the same filters under yet other names (HasVault, VaultNameEquals, MatchPrefix, NextPrefix, UUIDStartsWith, UnreferencedContentsOnly, Disabled). The meaning is the same everywhere. Only the spelling differs. So I am settling on one vocabulary: None, Vault, UuidStartsWith, UuidGreaterThan and NotReferenced. I am not adding aliases, which would only keep the confusion going.

In this file the "no vault" case and the "not unreferenced-only" case both become None. Since None is the empty flag, OR-ing it in changes nothing, so behaviour stays as it is: with no vault name, every vault is searched, and an empty UUID prefix can still return every record. Every other file that uses the enum has to move to the new names too. Tests should pin down three things: Vault is set only for a non-empty vaultName, NotReferenced is set only when unreferencedOnly is true, and the right UUID flag is used in each method.